The settlement screen's card reveal has stopped matching the method it calls. When a round ends, each seat's revealed cards are passed to `OutCardsHandler`, but these calls name their last three arguments, and those names probably no longer match that method's parameters, so this file no longer builds. The end-of-game reveal for my seat and the right, left and opposite seats should work again. It should keep the same values: no colour change, no wild count, and the cards shown in their final state.

In the settlement handler, each seat whose `result` list is non-empty has its out-card area cleared and then gets `OutCardsHandler`. My seat clears with `true` and passes `mycards` and `mycardslist`. The other three seats pass `result` twice, because this client does not hold their hands. Every call ends with `changeColor: 0, wildCount: 0, isFinalState: true` as named arguments. Named arguments bind by parameter name, not position. Other code is changing alongside this, and one call already swaps an enum member for the literal `1001`. So the parameter names these calls rely on are probably no longer there, and that is enough to break compilation.

I could rename the arguments to whatever the method now uses. But then this file stays tied to names that are evidently still moving. I'll pass `0, 0, true` positionally in the same slots instead. This keeps the values and the order exactly as they are. The risk is that positional binding fails silently if the order is wrong. So I still need to check the signatures, confirming that the three trailing parameters come straight after the string argument in this order, with types int, int and bool. My seat's call has an extra list argument compared with the others. It may therefore resolve to a different overload, and each overload needs that check separately. Nothing else in the handler changes: the null and count checks, the `ClearOutCards` calls, and the `settleSeatIds` lookups all stay as they are.

A test should end a round with cards revealed for all four seats. It should confirm that each seat's area is cleared and then shows the right cards with no colour change and no wild count, and that the cards are marked final. It should also cover a seat whose `result` is empty and confirm nothing is drawn for it.